The radiation monitor setup form should build and work against the consolidated CommunicationType enum. Its read-mode list still excludes a communication type by an old name, so the simulator, TCP/IP and generic hardware modes should stay hidden from that list.

The form fills cmbReadModes with DevicesLibrary.LoadComboFromEnum over CommunicationType and passes Simulator, TCPIP and IODevice as exceptions. The enum is being consolidated: other forms switch from SerialPort, OPCClient and COM to Serial and OPC, and Simulator is added after Artemis. IODevice is probably no longer a member, so this call would stop compiling or point at the wrong value. The closest remaining member is Hardware, which I still need to confirm exists in the enum. Mapping IODevice to Hardware keeps the same three modes hidden. Dropping the exception would instead offer a mode the radiation monitor cannot use.

LoadComboFromEnum now takes params object[]. The explicit new object[] still binds to it, so I leave the call shape alone and only fix the member name. The helper stores each member's integer value, so any saved read mode in stored settings probably needs a look if the renumbering changes those values. I should search for other uses of IODevice or the old names. A test should check that the combo holds every CommunicationType except Simulator, TCPIP and Hardware.